The member ranking export builds its CSV body in a local variable that has a meaningless name. The same vague naming is used across the management pages. Someone reading the export code has to trace every concatenation to work out that the variable holds the whole file text. I want the local in the export handler to say what it holds, so the code reads plainly and is easier to change later. The behaviour must stay exactly the same: the same header row, the same rows, the same line endings, and the same GB2312 response.

The export handler calls Sales.GetMemberStatisticsNoPage and builds the file text in a single string called str. It starts with the four localized header fields from the MemberRanking resource (IDS_Field_Index, IDS_Field_Member, IDS_Field_OrderNum, IDS_Field_Price), separated by commas and ending with "\r\n". For each row it writes IndexId only when SaleTotals is greater than zero, and appends an empty string otherwise. It then appends UserName, OrderCount and SaleTotals with plain commas and ends the row with "\r\n". The result goes out through Response.Write, followed by Response.End. The only problem is that the name str says nothing, so I am renaming it to csv everywhere it appears, including the final Response.Write.

I am keeping this a pure rename on purpose. The code invites other changes: the repeated concatenation could use a StringBuilder, the empty-string append in the else branch does nothing, and fields are not quoted, so a comma in a user name shifts the columns. Changing any of those would change output or behaviour, and that belongs in its own change. The existing comments already document the unquoted fields and the empty first column, so I am leaving them as they are. The sibling rank-list page gets the same treatment: num becomes checkedCount, item becomes rankId, and box and box2 become pointBox and descriptionBox. That keeps the naming consistent across the management code.

Since every use is inside this method, nothing outside needs to change. I only need to confirm that no str reference is missed, which the compiler would catch anyway. A test should export a known dataset and compare the bytes with the current output. That dataset should include a member with zero SaleTotals (empty rank cell) and a positive one, and the test should also check the header row, the "\r\n" line endings and the GB2312 encoding.